The plugin's test suite can only check control state through properties. It cannot see what actually reaches the screen. Several real defects live in that gap:

- A label drawn somewhere other than its place.
- A progress bar blank the first time its window opens.
- A track-bar drag that seeks from the wrong place.
- A TV progress bar missing its record percentages after the channel dialog closes.

The tests need a way to check the pixels where a control sits in its window, and to drive mouse moves as well as presses. Test ordering must also let a first-window-opening test run before the others.

The shared helpers today can find a skin control by window and name and run code on the UI thread. Their Press method can only invoke OnMouseDown through reflection on Control. The only orderer, StopLastOrderer, sorts the test that stops the plugin to the end and leaves the rest unordered. That is enough for tests that read properties like Label or Bands, but not for the bugs I want pinned. Those bugs are about what is painted: a label whose handle is made in the wrong place, a progress bar that never starts drawing on first load, and a drag. For the drag, OnMouseDown sets proMouseDown and ProX but not ProSeek, so the seek probably doesn't start from the shown position.

For the drag I need to send OnMouseMove as well as OnMouseDown. Rather than adding a second reflection helper, I'll give Press an optional handler name defaulting to "OnMouseDown", so existing calls stay as they are.

For the screen checks, I'll capture the screen rectangle of the control. I take the control's Bounds through its Parent's RectangleToScreen, on the UI thread, and copy that region from the screen into a bitmap. Using the parent's coordinates matters: a control that was parked elsewhere shows nothing at its intended place, and that is exactly the failure the label test looks for.

On top of the capture, a waiting helper takes pairs of a fraction across the width and an expected colour. It samples at mid-height and retries via WaitFor until every pair matches. Painting is asynchronous, so a single snapshot would be flaky. Antialiasing and rendering drift mean exact matches are too strict, so "near" is a summed RGB distance under 40. Sampling at fractions keeps the check independent of the bar's pixel size. That lets the progress-bar test ask for steel blue at half and black at 0.9, and the TV bar test ask for red at a quarter and green at three quarters.

The progress-bar bug only shows on the music window's first opening. Once the window has been opened by any other test, the bug can't be reproduced. So the orderer has to put that test first, keep StopEndsTheGuiThread last, and leave everything else in between. I'll rename the orderer to PluginTestOrderer, since it no longer only orders the stop test last, and update the TestCaseOrderer attribute on PluginTests to the new name. The fixes themselves go elsewhere: setting ProSeek from provalue on mouse down, StartThread after a property is read, and CreateHandle before skin controls and the GUI load.